In the Gage R&R report, the number-of-parts field shows the number of operators instead of the number of parts. This misstates the study design on the report, and anyone reading the ANOVA section gets a wrong part count. The field should show the real number of parts measured in the study.

Right now the `@{prevPageData.partNumbers.Count}` placeholder gets `numberOfOperators.ToString()`. A comment even admits it carries the same value as line 98. So the template's part-count slot is simply wired to the wrong variable. This method doesn't receive a parts count directly, but it has the two-way ANOVA table with interaction. There, the Samples row has degrees of freedom equal to parts minus one, so adding one gives the part count. That is better than threading a new parameter through callers I'd have to review, and it stays consistent with the numbers printed in the same table.

`Samples.DegreeOfFreedom` appears to be a string, since the other table values are inserted straight into the text. I'll convert it with `Convert.ToInt32`. If it ever carries a decimal form, the conversion would throw, so that probably needs a look. The nested-model template in the other report has the same mislabeling. There, the nested samples row holds k × (n − 1), so it needs division by the operator count before adding one.

A test should build results with a known number of parts and operators, render the report, and check that the part count shown differs from the operator count and matches the real number of parts.